Resource-string lookups across the DBX code call a helper on the Delphi System unit whose name is an unreadable hash, so nobody can tell what these error paths do. The same lookup should read as a plainly named resource-string loader, with behaviour unchanged.

At the point where a method's procedure address cannot be resolved, the code builds a TDBXError with error code 22. The message is the SDllProcLoadError resource, looked up through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the DBXCommon unit type and a key string, then formatted with WideFormat and the method name. The helper's name is unclear and says nothing about its job. Its job is to load a resource string, so LoadResString is the name it should carry. That name is also what the surrounding comment already describes.

This is a rename only. The arguments, the error code, the key "ZaldeTix.DBXCommon:SDllProcLoadError" and the WideFormat call all stay as they are. I am not rewriting the calls to go through some other resource mechanism, because that would risk changing behaviour and lookup keys. The same call appears in many other files: DBXCommonResStrs errors, the platform util, metadata readers, the driver loader, the formatter singleton and more. All of them have to switch together, and the System unit has to expose LoadResString itself, which still needs a check. A test should check that a missing procedure still raises TDBXError code 22 with the formatted SDllProcLoadError text.